Opening the strand configurations window for a model whose IsOpen is already false fails. The window closes itself while it is still being built, and the later attempt to show it as a dialog fails on the already-closed window. The close subscription may also fail on disposal or be left alive. Opening an already-closed model should do nothing: no error, no dialog, and no lingering subscription.

In the constructor I subscribe to `viewModel.WhenAnyValue(x => x.IsOpen)`, filter for false and call `Close()`. Because `WhenAnyValue` emits the current value at once, a model that is not open triggers `Close()` before `Subscribe` returns. So `_closeSubscription` is still unassigned when the window closes. `OnClosed` disposes that field, so it probably meets null there. Even when it does not, the subscription that is then stored is never disposed. After that, the static opener calls `ShowDialog()` on a window that has already closed, which WPF rejects.

I want the field to be a holder that exists before the subscription does. A `SingleAssignmentDisposable` created with the field fits. If `OnClosed` disposes it first, assigning the subscription afterwards disposes it straight away, so there is neither a null nor a leak. Checking `IsOpen` before subscribing would leave a window that could race with the model. Skipping the first emission would drop the very case the comment relies on. In the opener I build the window, then call `ShowDialog()` only if `viewModel.IsOpen` is still true. A test should open the window on a model that is not open and check that no exception is raised, no dialog appears, and the subscription ends up disposed. It should also check that the normal path still closes when `IsOpen` turns false.